The test scene's bike does not behave like a bike. Its frame ignores gravity and floats half a unit above the ground, and only the wheels fall, so a jump or flip never lands the bike the way it does in the game. The police car has no collider, so contacts with it cannot be sent now that a contact needs the other object's collider. The exhaust flame also burns forever. The bike should fall, rest and be thrown by the kicker as one piece. The police car should take contacts, and the flame should flare briefly and stop.

Right now `Bike` sets the frame's `gravityScale` to 0. It places both wheels half a unit below the frame so they sit on the ground, and hangs only the rider, passenger and front wheel from the frame on `SpringJoint2D`s. The rear wheel is tied to the frame only by its `HingeJoint2D`. The ground checks sit 0.1 below each wheel. The frame never falls, so anything that depends on the bike coming down after a jump is tested against a bike that hovers. The `OffRoad` kicker works around this: its box runs from 0.3 to 15 high so that it catches the floating frame and throws both wheels up.

I want the frame to be an ordinary falling body that rests on the ground, with the wheels hanging from it. Keeping the hovering frame and adding gravity only while airborne is one option, but that hand-made state would drift further from the game. Instead I remove the zero gravity and give the frame a slight `drag` of 0.05. I move the wheels up to the frame's height at x -0.6 and 0.6, and add the rear wheel to the set held by springs, so both wheels ride with the frame. The ground checks move to the wheel centres, which now sit at ground level once the frame has settled. The hinge on the rear wheel stays.

Everything else placed relative to the frame has to move with the wheels. The taillight, licence plate, exhaust pipe and flame holder and both fenders (`takavanne`, `etuvanne`) keep their spacing to the wheels. That means half a unit up for the lights and pipes, and the fenders go to the wheel height. The kicker now starts at the ground, spanning 0 to 15 with offset 7.5 and size 15. That way it throws the whole resting bike up rather than catching a frame that is no longer lifted. I update the doc comments on `Bike` and `OffRoad` to say this.

The flame's `ParticleSystem` is looping by default. I set `loop` to false and `duration` to 1 so it plays as a short burst. Some script probably checks whether the flame is still playing, and a looping system never stops; I should look at how the flame is used to confirm this.

The police car needs a collider. Contacts sent through the typed commands now refuse a target whose other object has no `Collider2D`, and they refuse trigger contacts unless one side is a trigger. So I add a `BoxCollider2D` before the `policecar` component. Whether the police car's own code sets `isTrigger` on it, or whether the other side supplies the trigger, still needs a look. Otherwise a trigger contact with it will still report nothing sent. Trigger stays are now repeated every frame while `wait` runs, so this collider is also what keeps a stay alive.

A test should pin down a few things. After load and a short wait, the frame and both wheels come to rest on the ground rather than hovering, and the wheel contacts report grounded. Driving into the kicker throws the whole bike into the air long enough for a flip, and it lands again. The flame stops after its burst. An `OnTriggerEnter2D` or `OnTriggerStay2D` involving the police car is delivered rather than refused for a missing collider. I should also check that the springs on the wheels are not so soft that the frame bottoms out, since `frequency` is 2 for all held parts.